The backup code in BackupSQLServer refers to the directory and path types through the short, partly qualified `IO.` prefix. That depends on what `IO` happens to resolve to in the surrounding namespaces and imports, which makes it fragile and unclear. The references should unambiguously mean the .NET file-system types, so the code builds and reads the same wherever it sits.

In `_Transport`, `pdiinfo` is declared as `IO.DirectoryInfo`. The code then builds it from `IO.Path.GetDirectoryName(PathOnDisk)` inside a Try block. Any failure there is rethrown as "You must specify a valid filename to save the backup to". `IO.` is a partial namespace qualification. VB resolves it against the project's imports and the enclosing namespace. If the project probably has, or later gains, its own `IO` namespace or type, or the root imports change, these references could bind to the wrong thing or fail to compile.

I'll write out `System.IO.DirectoryInfo` and `System.IO.Path` in full in both the declaration and the constructor call. I could add an `Imports System.IO` and use the bare names instead. Spelling them out keeps the change local and leaves nothing to import resolution. Behaviour stays the same: the same types run under the same validation and exception message. I should search the project for other bare `IO.` uses to make them consistent. A check that the project builds and that an empty or malformed `PathOnDisk` still produces the same settings error is enough.